The fin plate joint calculation cannot be given its geometry today. A caller has no way to pass in the fin plate, its bolt group, the plate weld or the contact plate under the beam, so the plate, bolt and weld checks have nothing to work on and the report lists none of these inputs. Callers need to supply this data in the same terms they already use for the other plate-type joints, and each input group should show up as its own section of the report.

The class already gathers its components in a fixed order: per-case column web shear, per-case column web compression, two shared components that stay null until DoPrepare, then per-case slab. What it lacks is an entry point for the connection itself. The fields that the checks need, such as plate thickness and height, strengths, bolt counts, pitches, hole diameter, weld throat and contact plate size, have nothing that fills them from outside. So I am adding one setter per input group, following how the sibling joint calculations take their plates and bolts.

I keep the CCalc_FP.SetSectionData convention for the plate: b is the thickness and h is the height. That way a caller can hand over the same CRect_Section it builds for the other joints. Inside the setter I also derive the values the checks will reuse, so they are not recomputed later. The elastic section modulus is t·h²/6. The polar sum of the bolt group is n1/2·p2² plus n1(n1²−1)/6·p1², which reads as the sum for a group of two bolt columns. Bolt f_ub comes from EN1993_1_8.GetBoltUltimateStrength on the bolt class, matching what the seat plate and double plate setters do. The shear and tensile areas are read straight from the pattern.

There are edge cases in the bolt data. When a pattern has a single row, p1 is empty. I store the vertical pitch as NaN and drop the vertical term of the polar sum explicitly, so NaN does not spread into it. The horizontal pitch is treated the same way when p2 is empty. The polar sum still needs p2, though, so a single-column group is probably not meaningful for this check and deserves a look where the checks use it. Each setter also registers its data section through Set_DataSection with its own resource id. That way the report groups plate, bolts, weld and contact plate separately, and a caller that skips a setter simply leaves that section out.

Callers that build this joint must now call all four setters before DoPrepare, and the checks that read these fields still need to be reviewed against the stored names. A test should build a known plate and bolt pattern and pin down several things: the section modulus, the bolt count n1·n2, the polar sum for multi-row and single-row groups, that NaN pitch appears only where a list is empty, and that every setter adds its data section.